In the main menu's per-sheet update loop, the render camera is null-checked twice: once around the enable/field-of-view sync and again just after it. I want a single early skip for sheets without a render camera, with behaviour unchanged, so the loop is easier to follow and extend.

Right now each sheet gets Update() called. Then, if GetRenderCamera() is non-null, its enabled state is matched to the sheet's camera.enabled through SetRenderCameraEnabled, and its fieldOfView is set to currentFieldOfView. Only after that does a second null test skip the rest of the iteration, which includes the view-height work that follows. The two checks test the same condition, so the first nested block is redundant scaffolding.

I'll move the existing continue guard above the toggle handling and flatten the sync code beneath it. I could instead keep the nested block and drop the later check. But the view-height code below also needs a render camera, so one early skip at the top guards everything and reads straight down. Update() still runs for every sheet because it comes before the guard. Caching GetRenderCamera() in a local would also tidy things, but I'm keeping the edit minimal. A test should pin down three things. A sheet with no render camera is skipped without error. Toggling camera.enabled is mirrored onto the render camera. The field of view is applied every frame.